Each screenshot share leaks memory. The screen-sized texture that is read back and encoded as the JPEG stays alive after the file is written, and the avatar load's WWW is never released. Repeated captures keep growing texture memory. The temporary screenshot texture should be freed once the image is on disk.

In ScreenshotsMgr, the capture path reads the screen into `screenShot`, encodes it with EncodeToJPG(40), and writes it to persistentDataPath + "/jietu.png". Nothing holds `screenShot` afterwards, but a Texture2D is a native object, so it is not reclaimed until an explicit Destroy or an unload of unused assets. I destroy it right after File.WriteAllBytes, because the bytes are already on disk. The touxiang coroutine loads the file through WWW and keeps `wwwTexture.texture`. I dispose the WWW once that texture is taken. I still need to check that Dispose does not invalidate the texture, since the Lua callback receives it. That is why the test keeps asserting `touxiang ~= nil`.

The existing ImageTests screenshot test should pin this down. It snapshots Resources.FindObjectsOfTypeAll<Texture2D>() before the Lua call and runs the engine until the file exists. It then asserts that no new Texture2D remains at that point. The check comes before waiting on the callback, so the avatar texture that the coroutine creates later probably does not count.